The level-job tests and the goal-rule tests each carry their own copy of the same two helpers. One is the preferences string that unlocks levels 2 to 5. The other is the loop that counts enabled jewels carrying a given bonus. The copies already differ in name (countOnBoard and count), and a fix made to one copy can silently miss the other. I want a single shared definition that every test session can reach. The tests should keep exactly their current meaning, so that nothing can drift between files.

Right now LevelJobsTests holds a private constant _sALL_UNLOCKED, the JSON that sets levelScore2 through levelScore5 to 1. It also holds a private static countOnBoard(Game, int), which walks Game.getAllJewels() and counts the jewels that are non-null, enabled through isEnable(), and whose _iBonus equals the argument. GoalRulesTests has the same constant and the same loop, but there the method is called count. The duplication exists because each test class grew its own copy. Nothing in the test framework forces that.

Every caller already has a Session in hand. The counting helper is always called with s.Game. Session already exposes Game as a property resolved from the game scene, so the natural owner of both helpers is Session. I'll put a public const _sALL_UNLOCKED on Session. I'll also add an instance method CountOnBoard(int _iBonus) that runs the same loop over its own Game. A static helper class taking a Game is another option, and so is keeping Game as a parameter. But the callers never pass any Game other than the session's, so an instance method removes an argument and reads as s.CountOnBoard(5).

The counting logic has to stay byte-for-byte equivalent. That means the null check, the isEnable() filter, and the exact _iBonus comparison all carry over. Otherwise assertions such as "exactly one escaper on board after StartLevel(5)" would change meaning. The property goes through Scenes each call, so it resolves the current Game whenever the method runs. That matches the old behaviour, where s.Game was evaluated at the call site.

For the constant, I'll keep the exact string and keep the name _sALL_UNLOCKED, so the call sites only gain a Session. qualifier. Any Session constructor taking this string, including the two-argument form used in J10, stays as it is. Making it a const on Session also lets other test files pick it up later. Any other test classes with similar private copies still need a check; I'll grep for the levelScore JSON and for other counting loops over getAllJewels.

In LevelJobsTests I'll switch J08, J09, J10, J11 and J16 to Session._sALL_UNLOCKED. J11's escaper count and the random-bonus test's sum of bonuses 1, 2, 3 and 7 will use s.CountOnBoard. In GoalRulesTests I'll switch the block, box, escaper and downfall tests the same way, and the count(s.Game, …) calls become s.CountOnBoard(…). Then I'll delete both private helpers. The text helper and escaperRow in LevelJobsTests stay, since they are local concerns.

No production code changes, so the check is simply that the existing suites still compile and pass unchanged. That means J11 still sees one bonus-5 jewel at level 5, and the downfall test still sees one bonus-4 jewel before the swipe and zero after. The bonusRandom test should still observe more bombs after tapping BtnBonusRandom. Those assertions already pin the helper's behaviour, so no new test is needed.